When a period is walked past the end of the recorded parts, the trailing stretch is handed to the callback with no part, so it is treated as uncovered. The last part should carry on past the list's end, so that the final data still counts for that stretch.

Right now the public 덷(시작, 끝, 대상) returns early if the list is empty or the range ends before the first part starts. Otherwise it hands each part its overlap with the range. After that, whatever lies beyond 목록끝 (the later of 돎() and 시작) goes to the virtual 덷 with a null part. Overriders then see that tail as uncovered, the same as the stretch before the first part. That is wrong here. The last part is where the data ends, and it should keep applying after that.

The fix is to pass this[Count - 1] for the trailing stretch in place of null. Count is already known to be non-zero at that point, because of the early return. Null then shows up only before the first part, so both doc comments need updating to say so. Overrides that check for null to mean "past the end" probably need a look. A test should walk a range ending after the last part and check that the tail length 끝 - 목록끝 arrives with the last part. It should also cover a start that lies past the list's end.